When an ineligible member who is still signed in restarts the app, startup does not take her to the inactive-policy page the way signing in does. She should land on the inactive-policy page, sitting over the sign-in page, so that she is told her policy is inactive and can sign out from there.

At startup, NavigationService picks a destination from the stored session. A guest goes through MainApplicationHelper.GetMainApplicationsRoleGuest. A logged member who has accepted the current terms goes to the main applications. No branch looks at the member's eligibility, so on a cold start an ineligible member falls into whatever the remaining branches decide. Signing in behaves differently and shows her the inactive-policy page. I am adding a branch ahead of the terms check: if IsMemberLoggedAsync is true and user.IsElegible is false, it navigates to the root route plus AuthPage and then InactivePolicy. That stacks the page over sign-in, so signing out or going back lands on the auth page. Putting the branch ahead of the terms check keeps her out of the terms or home flow regardless of her terms state.

I still need to check that this route is the same one the sign-in flow builds. The test signs in member "500500", which I take to be an ineligible member in the fixture. It restarts the app and asserts that the route contains RouteConstants.InactivePolicy and that the current page is InactivePolicyPage. It then taps "Sign out" and expects AuthPage.